The block-handling code in Mini1010 is hard to read and easy to misread. In the block-centering routine, the variable named `min` actually holds the largest coordinates and `max` holds the smallest. The overlap check keeps its offset in a variable called `cellb` and spells out a boolean with a `? false : true` ternary. The calls that spawn cells and nest cells carry redundant casts. I want this code tidied so the names say what the values are, with no change to how blocks are centred, checked or moved into the nest. Other scripts are getting the same kind of renaming.

BlockCentering walks the cells of a block and tracks a bounding box. It starts `min` at (-100,-100) and `max` at (100,100). It then lowers `max` whenever a coordinate is smaller and raises `min` whenever one is larger. So at the end `max` holds the smallest x and y and `min` holds the largest. The centre is computed as (min+max)*0.5, which is symmetric, so the result is correct. Anyone reading it, though, would assume a bug or copy the pattern wrongly.

I'll swap the roles so the names match the contents: `min` starts at (100,100) and takes the smaller values, and `max` starts at (-100,-100) and takes the larger ones. The midpoint is the same sum, so centring doesn't move. I'm not reworking the loop into something like Mathf.Min calls, because a straight rename keeps the behaviour obviously identical. For a block with no cells, both the old and new starting values average to zero on each axis, so that case behaves the same too.

In the nesting check, the value returned by the first cell's CheckOverlaps is the shift applied to the whole block. Renaming `cellb` to `shift` makes the Tween.move call read naturally. The comparison against the (123,456) sentinel becomes a plain `!=` instead of the ternary. The sentinel itself and the rule that every cell must report the same shift stay exactly as they are. Only the name and the expression change.

For the spawning code, I'll drop the `as Mini1010Cell` and `as GameObject` casts and call `n.SetActive` directly rather than going through `n.gameObject`. This relies on the generic Instantiate overload returning the argument's type. That holds only if `originalCell` is declared as Mini1010Cell and `nestCell` as GameObject. I still need to confirm those field types, because if either is a looser type, removing the cast won't compile. The same style of cleanup is happening in ScreenMosaics and MistakeCounter, where single-letter or numbered names are being replaced. Nothing in this file depends on those renamed members.

There's no behaviour to change here, so a test should pin down sameness. For a few block shapes, asymmetric ones included, the cells' local positions after BlockCentering should match what the current code produces, with the bounding-box centre at the origin. A block whose cells all report the same shift should still be accepted and tween by that shift. A block where one cell returns the sentinel or a different shift should still be rejected.